The CMS, timestamp and X.509 code imports its ASN.1 types from a JALLELIX.Security.Cryptography.Asn1 namespace family. The rest of the project already uses Org.BouncyCastle types, such as in the provider code. The ASN.1 structures should come from BouncyCastle's Org.BouncyCastle.Asn1 namespaces as well, so the project uses one consistent set of ASN.1 types.

This file brings in its ASN.1 structures, namely core Asn1, Cms, Ess, Esf, Ocsp, Pkcs, Tsp and X509, through JALLELIX.Security.Cryptography.Asn1.* using directives. Its Tsp, X509 and X509.Store helpers stay under JALLELIX.Security.Cryptography. Elsewhere the project is moving those same ASN.1 namespaces to Org.BouncyCastle.Asn1.*. This file has to follow, or its types will not line up with the CMS classes and the public delegates. OCSPResponseNeededHandler and CRLNeededHandler will take Org.BouncyCastle.Asn1.Esf and Ocsp types.

The simplest fix is to swap each ASN.1 using directive for its Org.BouncyCastle.Asn1 counterpart and leave the JALLELIX Tsp, X509 and X509.Store imports alone. I don't want to alias the old names, because then two parallel type families would remain. The names the code uses probably match one for one, but any fully qualified JALLELIX.Security.Cryptography.Asn1 references and XML doc crefs in the body also need a look. A build plus a round-trip test of timestamp and CMS encoding should confirm the types and encodings still agree.